The CSV import handlers on the ACE closing rates page, and the matching upload handlers on other import pages such as the MCX contracts page, carry dead weight. They create a transaction-description object and a second database engine that are never used. They keep a stored-procedure return value nobody reads. They call ToString on something that is already a string. The field holding the saved upload has a name that suggests a different exchange's file. I want these handlers cleaned up so they read clearly and do no wasted work, with import behaviour and error cleanup left exactly as they are.

The page has two paths that import a market-stats CSV: the main upload handler and a second handler that runs after the user confirms through the yes/no row. Each path does the same steps:
- saves the posted file to a local CSV path and keeps a FileInfo for it in a field;
- copies the file to the SQL-visible folder taken from the SaveCSVsql app setting;
- fills the Module, FilePath and ModifyUser parameter arrays;
- calls SQLProcedures.SelectProcedureArr against SP_INSUP_ACEClosingRates.

If an exception is thrown, the catch block deletes the saved local file through that FileInfo field, deletes the copied file, and alerts the encoded exception message.

Mixed in with this are several leftovers. Each path builds a `TransctionDescription td` and never touches it. Each path also constructs `DBEngine dd` from the DBConnectionDefault setting through the obsolete ConfigurationSettings API, and never uses it either, since the procedure call goes through the static SQLProcedures helper. The `int m` that receives the procedure result is never read. `path.ToString().Trim()` calls ToString on a variable that is already a string. The field `FIICXCSV` has a name that is unclear for a file holding ACE closing rates.

None of these is a functional bug, but they cost something. Building an unused DBEngine probably does some setup work on every upload, possibly reading a connection string or more; I should check its constructor to be sure it has no side effect callers depend on. The misleading field name makes the error cleanup harder to follow. My plan:
- rename the field to `savedCsv` and update its one assignment per path and its use in the catch block;
- drop the two unused locals in each path;
- call SelectProcedureArr as a statement without keeping the result;
- pass `path.Trim()` directly.

I considered wiring the unused DBEngine into the procedure call, or using the return value to report how many rows were imported. Either would change behaviour and would need knowledge of what the procedure returns, so it is out of scope here. The class-level `oDBEngine` also stays; other members probably use it, and that needs a look before touching it. I am also leaving alone the parameter filling order, the bracketed versus unbracketed procedure names in the two paths, and the messages. They are inconsistent, but they behave the same and are not part of this tidy-up.

Edge cases are mostly about making sure nothing that matters disappears. I need to confirm that TransctionDescription's constructor does nothing observable. If it logs or registers state, removing it would change behaviour. The same check applies to DBEngine's constructor. The rename must cover every reference in the file. Any reference missed would fail to compile, so the compiler catches it. The catch block has to keep deleting both the local CSV and the SQL-folder copy, using the renamed field.

The same pattern exists in sibling import pages, and frm_MCEXContracts gets the identical treatment: rename its field, drop its td and dd locals, drop its `m`, and drop its redundant ToString. Other upload pages probably share the pattern and should get the same edit so the code stays consistent. A project-wide search for FIICXCSV and for `new TransctionDescription()` will find them.

A test should pin down behaviour, not the new structure. A successful upload should still save and copy the file, call the procedure with Module "InsertMarketStats", the trimmed path and the session user id, and show the success alert. A failing procedure call should still remove both the saved CSV and the copied file and alert the message. The confirm path should still hide trYesNo after a successful import.